The compression analyser's main analysis routine is hard to follow because many of its locals have names that say nothing about what they hold: single letters like z, t, d and v, and labels such as fnirs, epa, minimums2, n2 and tmp. Someone tuning cranking detection, the slow DC recharge check or the pairing of turning points has to work out each variable's meaning from context. The same problem appears in the engine-preset code that clamps the sensor cylinder. I want these names to describe their contents so the logic reads clearly. Analysis results and trace output must not change.

The analysis routine works in stages. It finds the longest stretch of filtered signal below the cranking threshold voltage. It then looks at the slow battery drop, finding its maximum and its rate of change, and may move the low bound of the valid events range. Next it finds the valleys in the truncated valley signal and reads their values from the inverted compression signal. Last, it pairs turning points into per-event voltage differences. The arithmetic is fine. What gets in the way is that the locals carrying meaning between these stages have names a reader cannot use: z is the band from negative infinity up to the threshold, fnirs is the list of ranges below the threshold, t is the time of the slow DC maximum, d is the derivative of the slow DC, and v and epa are the band below 1 V/s and the ranges inside it.

I will give each of them a name that says what it holds: belowThreshold and crankingRanges for the cranking search, maximumTime and slowDvdt for the recharge analysis, and slowBand for the band below 1 V/s. The name minimums2 is actively misleading, because it holds the result of TurningPoints.FindMaxima on the valley signal. So I will call it valleys, which matches the comment that explains the inversion. In the pairing loop, n2 is really the index into result.Times and the base of the 2 * index lookups into list and result.TurningPoints, so timeIndex fits. tmp is the difference between the Y values of the pair, so it becomes pairDifference. The settings code has the same issue on a smaller scale: cc is the last valid cylinder index, so it becomes lastCylinder.

I am choosing a plain rename and leaving the logic alone. I could pull the cranking search or the slow DC adjustment out into helper methods, and the shape of the code invites that. But doing so would mix a readability change with a structural one, and it would make any drift in behaviour harder to spot during review. With renames only, each changed line can be checked at a glance.

One detail needs care. In the branch where the average change before the peak is at least 1, I want the ranges from RangeFinder.InRange on SlowDVdt to be called slowRanges. The else branch already declares a slowRanges. The two sit in sibling blocks, so C# scoping allows the same name in both, and both hold the same kind of data. I also have to make sure maximumTime replaces every use of t, including the DC maximum trace message, the condition that compares against SlowBatteryDrop.RangeX.High, and the fallback assignment to ValidEventsRange.Low. Likewise every index expression built on n2 has to become timeIndex, in the peak window, in pairDifference, and in the trace arguments that read result.TurningPoints at 2 * timeIndex - 1 and 2 * timeIndex. Missing even one would either fail to compile or quietly bind to the wrong variable. lessThanZeroRange is also not very accurate, but that is a separate question and I will leave it as it is.

These are locals only, so callers and the result's public fields are unaffected. The trace strings stay the same word for word, so log output keeps the same format.

For verification, the project must build cleanly. Beyond that, running the analyser on a few recorded cranking captures before and after the rename should give identical crank ranges, ValidEventsRange bounds, turning points, event voltage differences and IndicatedCylinderCount. A settings check should confirm that picking a preset with fewer cylinders still clamps SensorCylinder to the last index.